The player service keeps its ResourceCenterJoint dependency in a private field named `_resourceCenterJiont`, a misspelling of "Joint". This makes the field hard to search for and confusing to read next to its type name. Rename the field to the correct spelling without changing any behaviour.

The class holds a readonly ResourceCenterJoint in a field spelled `_resourceCenterJiont`. The constructor that sets up the UserControl player type assigns it from its `resourceCenterJiont` parameter. The prepare-view path passes it into the ResoucePanelForPrepareView constructor along with `_resourceInfo` and `_userControl`. The misspelling is purely cosmetic, but it breaks a search for "Joint" and looks like a separate concept from the type it holds. I am renaming the field to `_resourceCenterJoint` and updating the assignment and the panel construction to match.

The field is private, so the rename stays within this class. I still need to check the rest of the file for any other reads of the old name, because any I miss will stop the build. The constructor parameter keeps its misspelled name for now. Renaming it would be harmless to named-argument callers only if none exist, and I haven't confirmed that, so I'm leaving it alone. Nothing changes at runtime. A build plus the existing behaviour of opening the prepare view is enough to confirm the panel still receives the same joint instance.